Saving a letter on pInputForm fails when the session holds no scanned page image. The code reads the first entry of the temporary image list without checking it. Saving should go through without an image, and the rest of the save, such as attachments, should still run.

At present the save reads UserSession.tmpImageArray as a List<byte[]>. It then writes the registration number and date onto images[0] and stores the zipped list through inp.InpMath.Insert. If that session value is null, or the list is empty, indexing the first element throws. The save then fails before the attachments loop ever runs. The form probably refuses to save with no page image somewhere earlier, but a session that expired or was cleared between upload and save can still reach this point.

I'll wrap the painting, the zipping and the InpMath insert in a check that images is non-null and has at least one element. Only that step is skipped; the attachments and the rest of the transaction proceed. A test should register a letter with a scanned page uploaded and confirm that the MailInput row exists. It could also pin that the "no image" message still appears when nothing was uploaded.